The photos grid setup in the home-feed photos fragment names its grid layout manager `layoutManager1`. The numeric suffix suggests a second manager that isn't there and makes the code harder to read. Give it a plain, descriptive name without changing how the grid behaves.

Right now the fragment creates a `GridLayoutManager` with three columns for `this.Context` and stores it in a local called `layoutManager1`. Then it passes that local straight to `PhotosRecyclerView.SetLayoutManager`. Only one layout manager is created in this spot, so the "1" suffix carries no meaning and reads like something left over from copy-paste. Renaming it to `layoutManager` makes the intent clear. Nothing else in the setup needs to change: `HasFixedSize` stays true, the grid keeps three columns, and the button and back-button wiring around it stay as they are.

The variable is local, so the rename only touches its declaration and its single use in `SetLayoutManager`. Before settling on the name, I still need to check that no other local called `layoutManager` is declared in the same method scope, since C# would reject the duplicate. This is purely a naming cleanup. No behaviour test applies; the main check is that the project compiles and the photo grid still shows three columns.